Two bugs show up in the living room screen. The chest-checking loop can end up running more than once at the same time. The sleep and health potion buttons can act on a stale potion count after potions have been bought or used elsewhere. Each button should reflect the stored amount, and only one chest check should run at a time.

ProveriBrojPrikazanihKovcega starts the "ProveriZaKovceg" coroutine whenever brojOdgledanihVidea is below 2. It never stops an earlier instance first. If this method is called again while a previous check is still running, the loops stack up and can request ads or show the chest twice. Restarting is simpler than tracking a running flag. I will call StopCoroutine by the same string name before the condition, so any older instance is cancelled first. This also cancels it when the count has reached 2, which matches the comment that the chest then stays hidden.

The potion handlers read kolicinaNamirnicaPotions from a field. That field was probably loaded once, so purchases made on another screen like the fridge would not show up. I will reload it from PlayerPrefsX under "kolicinaNamirnicaPotions", length 4, at the start of each click handler. The existing decrement-and-save path then writes back the fresh value. A test should buy potions elsewhere, return, and check the counts the sleep and health buttons read. Repeated entry should leave only one chest coroutine running.